The Ferramentas menu on the fiscal document screen has a "Carta de Correção Eletrônica..." item, but clicking it does nothing, so users cannot send a correction letter for an authorised NF-e from the screen. They should be able to type the correction, send it, and see the result. Only a letter that SEFAZ actually registers should be printed, e-mailed and listed.

The menu item is currently wired with a null handler. In On_RetDFe, every return tagged TpEvento.CartaCorrecao goes down the print-and-email path whatever SEFAZ answered, so an unreachable SEFAZ or a rejection would still be treated as a registered letter. The engine side now provides a CartaCorrecao(correcao, sequencia) method. It only stores the letter on success and always raises the return through the hub. So the screen just has to gather the text and react to the reply.

I'll add mnuCCe_Click. It opens frmInputText with a title, a prompt and a 1000-character limit, and returns if the user cancels. Otherwise it calls the engine with the next sequence from ObjDF.UltimaSequencia(DF.idDFiscal). In On_RetDFe I'll restrict the correction-letter branch to codes 135 and 136, following the engine. I'll call ListarCCe there so the new letter shows up before printing. Any other code falls through as an ordinary reply. The designer also has to bind the click handler.

A test should drive the menu with SEFAZ unreachable. It should check that the text prompt appears, that the reply arrives as a correction-letter event, that no message box claims the letter was registered, and that no letter is stored.